Several event handlers in the launcher form (render, start-rendering, sweep, server, maintenance and clear-hover ticks, plus the form-loaded handler) declare their parameters as "a" and "be" instead of the conventional sender/e pair. The names are unclear, inconsistent with handlers nearby, and make the code harder to read and review. The wanted outcome is that these handlers use the standard sender and e parameter names, with no change to what the launcher does at runtime.

Right now RenderTick, StartRendering, SweepTick, ServerTick, MaintTick, ClearHover and FormLoaded all take (object a, EventArgs be). The bodies never read either parameter. RenderTick calls AnimTick and Present, ServerTick calls CheckServer only when up is null, and the rest work the same way, reading and assigning form fields and calling helpers only. The odd names are just noise. I don't know where they come from, but they don't match .NET conventions, and HandleKey next to them already uses a meaningful e for its KeyEventArgs.

I'll rename the parameters to sender and e in exactly those seven signatures. Because no body refers to a or be, nothing else inside the methods has to change. The delegate wiring, such as timer Tick or Load subscriptions, binds by method name and signature shape, not parameter names, so subscriptions elsewhere need no edits. A quick search that no caller uses named arguments like a: or be: is worth doing, though that is unlikely for event handlers. I'm leaving HandleKey's (object o, KeyEventArgs e) alone. Renaming o there is tempting for consistency, but it falls outside this narrow task. FormLoaded's body, which starts the icon-refresh background thread, stays untouched.

This is a pure rename with no behavioural effect, so there is nothing new for a test to pin down beyond the project still compiling. A smoke run of the launcher should show rendering, the sweep animation, server and maintenance polling, and hover clearing working as before.